The clash and clearance colour code wraps every RGB channel read from the configuration in a redundant byte cast before building a Revit colour. This clutters the code and trips redundant-cast warnings. The code should read cleanly and show the same colours as today.

Right now both the AVF surface-settings path and the display-style update path build the clearance colour with explicit Byte casts on m_clearanceColorR, m_clearanceColorG and m_clearanceColorB. Color takes byte channels. If those config fields are already byte, which is probably the case, the casts do nothing but add noise. I should confirm the field types before dropping them. If any field turns out to be a wider integer type, the build breaks loudly instead of wrapping silently, and that is preferable. The comment above the first call says the casts wrap out-of-range values. Once the casts are gone it needs a look, because it would describe code that no longer exists.

The same cleanup applies to the hard and soft clash colours, the colour-region and colour-range data, a redundant "as View", and an ICollection cast on the multicategory filter. I'm doing those together so the project is consistent. A test should check that a configured clearance colour still produces identical R, G and B values in the analysis display style.